When the key picker on the filter goes back from a key that uses the check list to a plain key such as "Name", the check list should come off the canvas and off the filter's second input. Otherwise the filter keeps a stale list that no longer applies.

The filter test already picks a key that brings a check list of types onto the canvas and wires it into the filter's second input. It also checks that the preview shows 3 lines once that list is set. What is not pinned down is the reverse path. When the user picks a plain key again, the check list should not be left wired in or lying on the document. Deleting a document object while the solution is running is probably not allowed, so the removal has to wait until after the solution, most likely through a scheduled callback. I'll check how the list is placed and make its teardown match that.

The test should select the "Name" item in the keys value list by name, not by a fixed index, and then expire the keys solution with a full recompute. It should then assert two things. First, the filter's Params.Input[1] has no sources. Second, the document's Objects no longer contain the types list. Both are needed, because cutting the wire alone would leave an orphan list behind. The existing invalid-key case that uses "Section" runs next and must still report the invalid key error.